When mapping a milestone throws partway through, the Restriction business rules disabled for the run are never switched back on. The environment stays unprotected until someone notices. The rules should be re-enabled whether the mapping finishes or fails, and the error should still surface.

Right now DoWork reads the CustomizationConfiguration and disables the "Restriction" rules through EntityServiceHelper.DisableBusinessRules. It then runs MapMilestone once for each parameter set and only after that calls EnableBusinessRules with the saved result. Any exception from ExecuteProcedure skips that last call, and the comment above the block says so openly. I'll wrap the loop in try/finally and re-enable in the finally block, so the exception still propagates after cleanup. Catching and swallowing the exception would hide failed mappings, so I'm not doing that. The config is read before the rules are disabled, so a bad config file needs no cleanup.

The same disable/execute/enable pattern appears in the other customizations: person deletion, milestone link behaviours, UI definitions and views, and rich text fonts. Those get the same treatment. Where two rule sets are disabled, they are re-enabled in reverse order. I'll also update the stale comment. A test should make the second MapMilestone call throw and check two things: EnableBusinessRules is called with the result from DisableBusinessRules, and the exception still reaches the caller.